The confirmation flow for commands that prompt first breaks here. A command puts up a question dialog carrying the command name, but the dispatcher waits for the confirmation under Prompt, which differs from the type the closed dialog reports. Confirmed commands should run again, the same way in every handler.

In this handler, a command that needs confirmation turns the event into Message_Show and builds a MessageForm. It stores the command under the "cmd" attribute on the form. The event loop then picks the command back up in a case keyed on PresentationEventType.Prompt. When "cmd" is present it treats this as a designer confirmation, otherwise as a queued NextEvent. Sibling handlers use other names for the same return trip, such as menu, WindowClosed, DlgCmdResult and CmExecuteCmd. The closing dialog probably reports one consistent type, so matching on Message_Close everywhere is the sensible fix. Adding more aliases would not help.

I'll switch the case label to Message_Close. I'll also update the comment near the Message_Show branch that refers to "the Prompt case". The cmd-empty path should still fall through to the NextEvent confirmation. It still needs a look whether anything else emits or expects Prompt. A test should open a confirmation and close it with the command attribute set, then assert that the command runs again. Closing it without the attribute should take the NextEvent path instead.